Across the monitor screens that write combo-box selections to the device (the IPTE monitor, MasterTempFull and MasterTempFullLCD), each `SelectedIndex` is wrapped in `Convert.ToInt32` before it is formatted, compared or passed on. The value is already an `int`, so the wrapping does nothing. It clutters long, repetitive register-building code and suggests a conversion is happening when none is. Please remove these redundant conversions so the code reads plainly. Every value sent, saved or logged must stay exactly as it is today, including the "-1" written when nothing is selected.

In this file the register list is built up one row at a time. For `cmbRASAValorSaida`, `cmbVCS`, `cmbParidade` and `cmbMODO`, the selected index goes through `Convert.ToInt32(...)` and then `.ToString()` before it reaches `cm2.TheValueWithoutComma` and `Save16Bits`. The same index also goes to `cm2.DoValuesRow16`. For `cmbMODO` that call wraps it in `Convert.ToInt32` too, while the others pass `SelectedIndex` directly. Further down, `makeLogRecordToTX` gets `Convert.ToInt32(cmbMODO.SelectedIndex)`. `ComboBox.SelectedIndex` is already an `int`, so each of these calls is an identity conversion. It adds noise, and it is not even applied consistently: the same combo is wrapped on one line and bare on the next.

Nothing is actually broken. The need is readability and consistency. The other monitor screens carry the same habit, in `dicDadosDecimalParaSalvar.Add` calls, in the bit-setting `if` comparisons on `cmbIAG` and `cmbDiaDaSemana`, and in the `factotum` calls. So I am cleaning this up as one sweep across the files, not only here.

I considered going further, for example folding the paired `Save16Bits`/`DoValuesRow16` calls into a helper, or clamping -1 to 0. Both would change the structure or the output. The point of this change is that it is behaviour-neutral, so I only drop the conversions. `int.ToString()` gives the same text as `Convert.ToInt32(int).ToString()`. Comparisons against 0, 1 and 2 keep the same truth values. Passing the `int` straight to `DoValuesRow16` and `makeLogRecordToTX` matches what those calls already received. I am leaving `Convert.ToInt32(txtPassword.Text)`, `Convert.ToInt16(dtValues.Rows.Count)` and similar calls alone, because they really convert from string or narrow a type.

The edge case to keep in mind is an unselected combo. `SelectedIndex` is -1 there, and today it is written as "-1", which a comment in the MasterTempFull save code spells out. After the change it is still "-1", and the one-hot weekday and refrigeration-group branches still skip -1 exactly as before. I am not fixing that quirk here. The row count and order, including the extra rows that only equipment 73 gets, must not shift. Since I touch only the expressions, the `iEquipamento == 73` branches stay as they are. I also want to check the other files in the sweep that I haven't opened in detail for any `Convert.ToInt32` on a non-int `SelectedItem` or `SelectedValue`, because those must stay.

A test should build the register table and saved dictionary for a fixed set of selections and compare them with the current output. That means a normal index, index 0, and -1 for each combo, for both equipment 72 and 73, covering the 16-bit values, the binary strings and the log lines from `makeLogRecordToTX`. The outputs should match byte for byte.